Two places in the form shell call methods on a form's embedded "vbCtrl" screen control, the shellExecute call and the ShellListenerChanged notification. Each spells out the same long late-bound call with identical by-ref copy-back flags. This duplication is error-prone. The shell should have a single tidy way to invoke screen methods.

Right now ScreenControl only looks up form.Controls["vbCtrl"]. Each caller then builds its own NewLateBinding.LateCall with null type, null names and type arguments, the flag array { true, true, true } and the final true. The execute path depends on that copy-back, because it returns args[2] after the call so the screen can fill in its parameters. If someone edits the flags in one place and forgets the other, or a future caller leaves them out, the by-ref results quietly get lost. Nothing else uses ScreenControl, so I can swap it for a helper called CallScreen that takes the form, the method name and the argument array, and does the lookup and the late call together.

I keep the args array owned by the caller and pass it in as-is, so args[2] still gets the copied-back value. The three-element flag array stays the right length because both callers pass exactly three arguments. If a later call uses a different number of arguments, the helper would need to build the flags from args.Length. That is worth a look, but I won't change it now. A test should check that a screen assigning to its third by-ref parameter in shellExecute has that value returned. It should also check that listeners other than the source still get ShellListenerChanged.